The tests for the session configuration builder only ever pass a single key/value pair. That means nobody checks that several entries survive both JSON serialisation and the handoff to the native Android builder. A one-entry map can't show whether the second and later pairs are joined, ordered and escaped correctly, or whether they get dropped. We want both tests to cover a map with more than one entry, so that a multi-pair regression in either path gets caught.

Both tests currently build `SRSessionConfigurationBuilder` with a dictionary that holds only `{"garage","3"}`. The serialise test expects `"keyValues":{"garage":"3"}` and also checks that changing the caller's dictionary after `withKeyValues` has no effect. The Java-object test reads back `native.keyValues.get("garage")`. With one pair, the separator between entries is never written, so a serialiser that forgets commas, or one that keeps only the first or last entry, still passes.

I'll add a second pair, `colour` → `red`, to both dictionaries. In the serialise test the expected JSON becomes `{"garage":"3","colour":"red"}`. That depends on the builder emitting entries in the order they were inserted. For a small `Dictionary<string,string>` that has only had inserts, this ordering holds in practice. It is worth a look at how `serialise` walks the map, to confirm it iterates the copy it took and doesn't sort. The mutation of `keyValues["garage"]` after `withKeyValues` stays in place, so the test still proves the builder copied the map rather than keeping a reference.

For the native side I could add a second assertion for `colour`. Instead I'll join both lookups into one string, `"3|red"`, so a failure shows both values at once. If the native map drops or mixes up an entry, a missing key comes through as an empty string in the message, which reads clearly. I'm not changing the tags expectations: they already cover several entries and de-duplication. The other test files are changing in the same pass, tightening loose assertions elsewhere, but nothing there touches this builder. What these tests should pin down is the multi-entry JSON shape, including comma placement, and that every pair reaches the native `keyValues`.